The table-saving code writes its formats, widths and dimensions to XML, and every loop bound and dimension attribute casts an array's Length to int. Length is already an int, so the casts do nothing except make the reader stop and wonder whether some conversion is meant. The same redundant casts and throwaway locals show up elsewhere in the backend. The wanted outcome is simpler code with identical behaviour: the same elements, attributes, counts and values as before, so existing saved documents and readers are unaffected. This is purely a readability cleanup.

Right now the XML save routine walks _rowCellFormats, _columnCellFormats, _horizontalLineFormats, _verticalLineFormats and _columnWidths with while loops bounded by (int)array.Length. It writes numberOfRows and numberOfColumns through XmlTools.Format((int)_rowCellFormats.Length) and XmlTools.Format((int)_columnWidths.Length). Array.Length is already an int, so each of these casts is an identity conversion. The only real cast nearby is (int)_dataSourceMode, which turns an enum into a number, and that one has to stay.

My plan is to delete only the redundant casts and leave the loops alone. Turning the while loops into for or foreach is tempting, but the index variable num is reset and reused across several loops, and the goal here is a no-op for behaviour, so I keep the control flow as it is. One thing matters for the dimension attributes: XmlTools.Format has to resolve to the same overload with or without the cast. The argument type is int both ways, so overload resolution cannot change, and the text written for numberOfRows and numberOfColumns stays the same. The comments tying numberOfRows to _rowCellFormats and numberOfColumns to _columnWidths remain correct.

The same pattern shows up in a few other backend files, so I tidy those in the same pass. BinaryWriter.Write((int)x.Length) and Write((int)tiles.Count) become plain Write calls. This is the place to be careful, because BinaryWriter picks its overload from the static type. Length on a byte array and Count on the list are already int, so Write(int) is still chosen and the binary layout keeps its four-byte length prefix. A few single-use locals go away too: the MemorySize temporary, the legend-name temporary, and an array alias in the fit-rectangle loop. None of these changes any value or the order of evaluation.

No new behaviour needs testing, but a round-trip check is worth having. Save a table with known row, column and line formats, then confirm that numberOfRows and numberOfColumns equal the array lengths and that each element count matches. For the binary writers, the byte output for a known prefix, suffix and tile list should be identical to before, which pins down that the int overload is still the one used.